The test file builds the same scroll rect setup by hand in several places. The first recycling-list test wires up a viewport, a content rect, an HLScrollRect, a row prefab and a list inline. A later helper for recycling lists repeats almost all of that. The scroll-refresh widget test hand-builds another near-copy. Because these copies drift, they already use different viewport widths. I want the scroll rect and recycling-list setup consolidated so each test reads as what it checks rather than how the hierarchy is assembled, and the existing tests should keep asserting the same behaviour.

The test class has three hand-built versions of a scroll rect. RecyclingScrollRectShowsTheEntriesInViewOnFewReusedRows builds a 200 x 100 viewport. Its content is anchored at the top, an HLScrollRect is set to vertical only, and a 200 x 30 EntryRow prefab feeds an EntryList on an inactive GameObject before that object is activated. Further down, after the LAB colour test, EntryColumns and a generic RecyclingList<TList>(horizontal, out list, out scrollRect) do the same with a 100 x 100 viewport and 30 x 30 rows, and can be horizontal or vertical. ScrollRefreshWidgetRefreshesOnAFullPullAndCancelsOnASmallOne builds a third copy, 200 x 100 again, with content 1100 high.

The fix I'm going for is to split out the part all three share: a viewport with its content anchored at the leading edge and an HLScrollRect on the viewport's parent. That becomes a static ScrollRect(bool horizontal). RecyclingList then calls it and adds only the prefab and list wiring. I'll move RecyclingList and EntryColumns up next to EntryList so the helpers sit before their first user rather than after an unrelated colour test. I could have the refresh test call RecyclingList and ignore the list. That would attach an unwanted recycling component that resizes the content, which would fight the 1100 height the test needs. A bare ScrollRect helper is the cleaner split.

The first test moves from a 200-wide viewport with 200-wide rows to 100 x 100 with 30 x 30 rows. Width doesn't affect a vertical list's row count. The viewport is still 100 high and rows are still 30 high, so the comment's arithmetic still holds: 4 rows fit, plus 3 spare, for 7 rows. The 7-row assertion after re-enabling should stand.

That test used to toggle a local go. It now has to toggle list.gameObject, which is the same object RecyclingList created, so the rebuild-on-enable check is unchanged.

For the refresh test I take content from scrollRect.content and set sizeDelta to (0, 1100). Because the anchors stretch horizontally, an x of 0 matches the old construction. The helper also sets vertical = !horizontal explicitly, where the old inline code left vertical at its default. That is probably equivalent, but I'll keep it in mind if the pull behaviour changes. The comment "the scroll range is 1000" still holds, since 1100 minus the 100-high viewport gives the same range.

No new assertions are needed. The existing tests already pin down the behaviour: 7 reused rows for 40 entries, a rebuilt pool after disable and enable, the horizontal tests through EntryColumns, and the refresh and cancel thresholds on a 1000 range. If each of them passes unchanged against the shared helpers, the consolidation kept the behaviour the same.